Several event handlers and the agent-status worker in this main form use local names that do not say what the variable holds. Examples are tmpFrmMessageWarning for the confirmation dialog, tmpString for what is really a list-view row, and the misspelled tmpdescover for the agent discovery object. These names make the handlers harder to read and to search. I want these locals renamed to short, descriptive names. Nothing visible to the user should change: the same dialogs, the same messages, the same list contents and the same status checks.

The form has several delete handlers: one each for the IP list, the IP broadcast list, the agent broadcast list view and the schedule list box. Each one checks that something is selected and then opens a Form_Message_Warning inside a using block. It bails out unless ShowDialog returns DialogResult.Yes. The too-many-devices path, which runs when tmpAddressInvalidList.Count is 10000 or more, uses the same dialog with a DialogResult.No check. In every one of these places the dialog local is called tmpFrmMessageWarning. The prefix is noise, the abbreviation is awkward, and the scope is only a few lines long, so a short name like warning says everything needed.

The agent broadcast add path builds a string array of the address and a status string (AgentStatus_OK or AgentStatus_ConnectionError) and passes it to a new ListViewItem. The name tmpString is misleading because the value is a string array, one row of the list view. I'll call it row in both branches. Each branch declares its own local inside separate if/else blocks, so reusing the same name does not conflict.

The worker method builds a DiscoverAgent from _config.SectionDeviceTarget.Timeout, default(DiscoverMakerType) and BragentPort. It then assigns _brAgentStatusDict from CheckBrAgentStatus(tmpArgument.Item1, tmpArgument.Item2). Its local is tmpdescover, which is both misspelled and vague, so agentDiscovery is the better name. The comment above it describes a real quirk: the constructor takes the saved port, while the call uses the unsaved up-down value. This is a rename only, so that behaviour stays exactly as it is and the comment stays accurate.

I'm deliberately keeping the scope narrow. Other tmp-prefixed names appear nearby, such as tmpAddress, tmpAgent, tmpArgument and tmpAddressInvalidList. Renaming all of them in one pass would widen the review surface and mix several concerns. I'm also leaving the repeated "Contoso BelriRo Tool" caption literal and the duplicated warning-dialog pattern alone. Pulling those into a helper would be a structural change rather than a naming one, and it could affect the Mono-specific dialog-result handling that the comment in the too-many-devices branch warns about.

Edge cases are minimal because every renamed symbol is a local with a tight scope. I only need to check that no renamed local shadows a field or another local in the enclosing method. Probably nothing named warning, row or agentDiscovery already exists at class level. Even if it did, C# would compile the local as shadowing rather than fail, so it's worth a quick search. The using blocks still dispose the dialog the same way, and the early returns keep the same conditions.

Since nothing observable changes, no new tests are needed beyond confirming that the project builds and any existing UI tests still pass. If there were a test around these handlers, it should check three things. Declining the confirmation dialog leaves the selected entries in place. Accepting it removes them. Adding a broadcast agent yields a row with the address and the matching status text, depending on whether _brAgentStatusDict marks it reachable.